Two session response handlers crash on incomplete data. Card decombine throws when the server sends no packages list. Card promotion throws when the promoted card is missing from the local inventory. Both should finish their remaining work instead of throwing.

In the CardDeCombine response handler, rewards are applied before the cards are withdrawn. The code reads `res.packages.Count` with no null check, yet a later line in the same handler does check `packages` for null. So the list can be null, and when it is, this first access throws before rewards or withdrawals happen. I am adding the same null guard in front of the count check, which makes the two uses agree. Treating null as empty would also work, but a local guard is simpler and matches the later check. The promotion path has a similar problem. After `addTier` is worked out, it assigns `sm_Session.SelectCardGuid = cardInst.m_CardGuid` even when `cardInst` is null, meaning the promoted card was not found locally.

For the promotion case, I only set `SelectCardGuid` when `cardInst` is non-null. If it is null, the previous selection stays as it was. Material cards are still removed from the inventory afterward, as before. Whether leaving a stale `SelectCardGuid` matters to later UI code still needs a look. Tests should pin down three things: a decombine response with null packages still withdraws its cards, a non-empty packages list still applies rewards, and promotion with a card missing from the local inventory does not throw and still removes the material cards.